When a print is started on a core, the file name of the project being printed is not recorded. Code that asks which project is pending print, for example during engine notifications while the print starts, gets nothing current. Both print-start paths, with and without a progress box, should record it.

The two print-start wrappers, the plain one around _LlPrintStart and the one around _LlPrintWithBoxStart, call the parent's UpdateLLXBase, which has nothing to do in this assembly, and then call straight into the engine with projectFile. Neither stores that name on the core, so FileNamePendingPrint is never filled from them. I set it from projectFile in both methods, just before the native call. It has to go before the call and not after, because the engine may call back into the core while the start is still running, and a handler then needs the name.

There is an edge case. In the box variant, retVal is checked only after the assignment, so a start the engine rejects still leaves the name set. I still need to check whether anything clears it at print end or on a failed start. A test should show that after either start call FileNamePendingPrint equals the file passed in. That probably needs the native engine.